The cast expression's call to the shared expression-data helper still uses the old name for the option that marks a one-operand expression. That name no longer matches the helper's naming cleanup, so the cast expression needs to use the current option and keep producing the same formula.

Right now the cast expression looks up the upper-cased CastExpression in castFuncList. An unknown name gives an empty func. It then calls TOAHelper.GetExpressionData with null as the first operand and left as the second. The formatter ignores x and produces "func(y)", or just "(y)" when func is empty. The call passes generateResultValue: true as a named argument. The rename work across the project, including the renamed click-trigger operations, the VariableTypes.BOOL spelling and TokenTypes.BoolAssignmentOperator, probably left the helper's option described as onlyRight. A cast really is a right-operand-only expression, so onlyRight: true fits.

I keep the named argument and do not switch to a positional one. That way the intent stays clear and does not depend on parameter order. I still need to check that onlyRight means the same thing the old flag meant inside GetExpressionData, and that every other caller has been updated too. A test should cover three things: a known cast type gives "FUNC(value)", an unknown type gives "(value)", and the Object entry is null when expressionService is null.